Three media lookup and insert methods in the sync media service wrap the provider's result in an explicit MediaEntity cast. The cast adds noise. The doc comment on GetMediaItemsToRetry also explains the null result as a side effect of that cast. Please tidy these methods so they simply return the provider's result, with a doc comment that states the null-when-absent behaviour plainly. Behaviour must not change.

GetMediaItemsToRetry, GetMediaById and InsertMedia each call through _dataProvider.SyncMediaProvider with the null-conditional operator. Each then casts the whole expression to MediaEntity. When the provider is absent, the expression is null and casting null to a reference type yields null. The comment on GetMediaItemsToRetry presents that as the reason for the null, which misleads readers into thinking the cast matters. The cast only compiles away cleanly if each provider method already returns MediaEntity, or a type that converts to it implicitly. I still need to check the provider interface's return types before dropping it. If any of them returns a base type, removing the cast would fail to compile, and I would have to keep it or change the provider signature instead.

Assuming the types line up, I return the null-conditional expression directly and reword the summary to say null comes back when the media store is absent. There are no caller changes, since signatures and results stay identical. Tests should pin down two things: each method returns null when SyncMediaProvider is null, and each returns the provider's entity unchanged when the provider is present. InsertMedia is private, so it would be covered through its public callers.